Tidy up the linked-record loading for parent links in the Almanac workspace code. The parent list and the parent ID set are each staged in a throwaway local before being copied onto the scope object, and this makes the code longer and harder to follow. Assign the results straight to the scope, with behaviour unchanged.

Right now, when building a shared `ParentEnrollments` scope, the code awaits `LoadLinkedChildRecordsAsync` into a local `linkedParents` and then copies it to `sharedScope.parents`. Further down, a `HashSet<long> parentIds` local is filled in one of two branches: a single-element set holding `childId` when `linkScope.link.Parent == module`, otherwise the IDs pulled from the loaded parent rows. After the branches it is copied to `linkScope.parentIds`. Neither local is read anywhere else, so both are just extra steps. I'll assign directly to `sharedScope.parents` and to `linkScope.parentIds` inside each branch.

I'm keeping `parentRows` as a named local in the else branch because it's the input to the ID projection, and collapsing that too would make the line dense with no gain. The order of work stays the same: the same awaits, the same branches, the same later checks on `sharedScope.parents.Count` and `linkScope.parentIds.Count == 0`. So this is a pure refactor. Existing tests should still pass unchanged, and the ones worth leaning on cover the empty-parent-ID early return and the case where parent equals module.